The panel/glass element-type checks in the FPP file reader cast CM_PANNELLO and CM_VETRO to int before comparing them with rec.ElementType. The casts add noise and suggest the constants may have a different type from the field. The comparisons should read plainly, with no cast, in both reading paths, and every record should still be classified as panel or glass exactly as it is today.

Each of the two reading paths in this file tags a record as READER_FP3_PANNELLO or READER_FP3_VETRO by comparing rec.ElementType with CM_PANNELLO or CM_VETRO. Each comparison casts the constant with (int). I expect the constants already share a type with ElementType, so the cast is redundant clutter. If one were a different numeric type, dropping the cast would still compile through implicit widening, or it would fail to compile. Neither case changes a value silently unless a constant is floating-point with a fractional part, which the (int) cast truncates. Before I remove the casts I still need to check the declarations of CM_PANNELLO, CM_VETRO and ElementType. If either constant turns out to be an enum, the direct comparison will not compile. The code would then need the cast or a change to the field's type, and that would be a larger change than this tidy-up.

I will make the change in all four places, the panel and glass branches of both paths, so the checks read the same everywhere. Nothing else in these branches changes: readerType, quantity, barCode and treatment are set as before. A test should read one panel record and one glass record through each path and confirm that the reader type is unchanged.